Two problems in the sales service. First, the code does not build, because several count and sum lookups are read as plain ints but are then handled as if they could be missing. Second, once it builds, selling ordinary drugs leaves stock untouched: the storage update only runs for items of type "F", and skips everything else. Stock must go down for regular sold items, and an empty or null query result must count as zero, as the comments already say.

`UpdateStorage(SalesItem item)` starts with a guard that returns whenever `item.TypeNum != "F"`. That is the reverse of what is wanted. Only "F" items reach the storage update, and every normal item, such as the materials the new sell tests seed with type 'X', is skipped, so stock never falls. I am not certain what "F" means. It is probably a class of item that is not held in stock. The guard should skip that type and let everything else through, which means flipping the comparison to `==`. Nothing else in the method needs to change for that.

The three scalar lookups call `SqliteQueryRunner.QueryForScalar<int>`, but the callers then use `countNum ?? 0`, `countNum.HasValue` and `result ?? 0`. With a non-nullable int, `??` and `.HasValue` do not compile. The comments also describe a null or empty result being treated as 0, which only works if the value can be null. So I will read these as `int?` rather than removing the null handling. A sum over zero rows comes back null from SQL, so the null path is real. The comment that fractional sums are cut to an int still holds with `int?`, and I leave that behaviour alone. I should still check that `QueryForScalar` converts a DBNull to null for a nullable type.

Tests should pin down a few things. A sale of a regular item lowers the matching `t_storage` amount, and an "F" item leaves it unchanged. The unsent-sales check returns false when no rows qualify and true when one does, as with the pending sale seeded in the more-functions tests. The sum lookup returns 0 when nothing matches.